SentinelCodeA's translate does not plug into the common symbology pipeline. It sits on an unrelated base, declares its own translate instead of overriding the base one, and calls a UPC-only helper. Its bars should come from the shared EAN/UPC translation that the other Sentinel codes use, so the writer can drive it like them.

Right now SentinelCodeA derives from SymbologyBase and declares translate(int[] codewordSeq, int index) without override. Through a base-typed reference, the writer would probably reach the base's translate and not this one. The body also calls translateUPC on the string that StringCodec.convertToString produces. SentinelCodeC and PrefixValidator are moving onto LengthSymbologyBase, which derives from aa.StackedBase. That base inherits translate(int[], int) as virtual from aa.StackedBase and offers translateEANUPC, so SentinelCodeA should follow the same pattern. I'll make it derive from LengthSymbologyBase, mark translate as override, and call translateEANUPC. The new base also brings in a digits-only per-character validate.

translateEANUPC currently throws NotImplementedException, so I can't test rendering end to end yet. For now a test should check two things: that a base-typed reference dispatches to SentinelCodeA's translate, and that the digit check rejects non-digits. The documented caveat stays unchanged: values of 0x7F and above are lost when the codewords are turned into a string. I still need to confirm whether anything else calls translateUPC, and whether SymbologyBase has other users.